The web report behaviour handlers and the crypto helpers have a number of misspelled or unclear local names. Examples are `resposeData` in the certificate request handler, `recepient…` in the recipient certificate installer, generic `ret`/`cp` variables, and one local named in Cyrillic. These slow down reading and searching. I want them cleaned up to correct, descriptive English names, with no change to how any handler behaves or what it returns.

In this certificate request handler, `resposeData` holds the `WebReportCertRequestResponseVm`. It is built with the `MessageGuid`, and on success it gets `CertRequest` and, when `ComputeSKID` is set, `Skid`. It is then sent with `UploadJsonData` to `requestData.ResultUrl`. On an exception it gets `Error` set and is sent in the same way. The only problem here is the misspelling. I am renaming it to `responseData` at every use: the initializer, both property assignments in the try block, the upload in the try block, and the error assignment and upload in the catch block. If one use is missed, the build fails rather than behaviour changing quietly, so the compiler catches omissions. The returned `WebReportResponse` objects, codes and messages stay exactly as they are.

The same cleanup runs across sibling handlers. `ret` becomes `containerExists`, `cp` becomes `cryptoBehaviour`, `recepient…` becomes `recipient…`, and `spkis` and the Cyrillic URL local get English names. Two renames touch methods, not locals: `GetFriednlyInfo` becomes `GetFriendlyInfo` and `GetActlStore` becomes `GetAtclStore`. Those definitions and any other callers need updating too, probably in the crypto engine and store-definer classes, and I still need to check for them. DTO property names such as `RecipientsData` and the JSON shape stay the same, so the serialized payloads do not change. No new test is needed. The existing handler tests should still pass unchanged, and a clean build confirms nothing was missed.